The controller that loops over client API items picks its branch by comparing `item.ApiId` to bare numbers (0, 2, 11, 12). It is hard to tell which API each branch serves. The comparisons should read by meaning, and which items run which branch must not change.

Right now each `else if` in the loop tests `item.ApiId` against a literal: 0, 2, 11 and 12. Each branch runs its own try block and sets `item.IsActive = false` when something fails. Nothing near these numbers says which API they mean, and they can silently drift from the ids defined elsewhere. The project already has enums for these ids, so I can compare against casts such as `(int)ClientApi.Authentication`, `(int)ClientApi.BasicData` and `(int)ClientApi.Training`. That is better than adding local constants, which would only copy the numbers into a second place.

For id 12 I use `(int)RestUrlCategory.Personal`. It is unclear why that id sits in a different enum from the others. This is a pure renaming, so the main risk is a mismatch. I still need to confirm that Authentication is 0, BasicData is 2, Training is 11 and Personal is 12. The other branches still compare against literals, and I should check whether enum members exist for them too. A test should feed one item per id and assert that each lands in the same branch as before.